When an application's uninstall command is split into an executable and its arguments, the result is often empty. Quoted commands with a drive-letter path fail, and unquoted ones like "MsiExec.exe /X{…}" fail too. Both forms should split correctly so the uninstaller can be launched.

The splitting routine runs a regex over UninstallStringOptimal. The pattern only accepts a command whose executable is wrapped in double quotes. Its character class also excludes the colon, so a quoted path such as "C:\Program Files\App\uninst.exe" cannot match. An unquoted command like MsiExec.exe /X{GUID} never matches at all. When the match fails, Groups[1] and Groups[2] are empty, so targetExe and targetArgs come back blank.

I'll rewrite the pattern with two alternatives that share a named group, exe. The quoted branch allows spaces and colons and excludes only the quote, slash, asterisk and question mark. The unquoted branch stops at the first whitespace. The rest goes into an args group. Named groups avoid relying on group numbers when two branches capture the same thing. Tests should cover a quoted path with spaces and arguments, a quoted path with no arguments, an unquoted MsiExec command, and an unquoted bare executable. Callers that depend on these values probably deserve a quick look.